The Hikvision stream handling has two problems. When a system header is stored, every packet with the header prepended allocates an unmanaged buffer that is never released, so a long-running stream leaks native memory. Separately, when both video and audio streaming are enabled, each payload packet is fed to the decoder twice. Memory should stay stable over time, and each packet should be decoded once.

When `_sysHeadBuffer` is set, the packet path calls `AppendSysHeadToBuffer`, which allocates a combined buffer with AllocHGlobal and puts it in `streamPacketData`. The existing comment says nothing in this class frees it, so every such packet leaks. The fix is to record whether the header was appended. Then I free `streamPacketData.Buffer` with `Marshal.FreeHGlobal` in a finally block around `StreamPacketDataCallback`, so the buffer is freed even if the callback throws. I only free when we allocated it. In the other branch the buffer probably points at SDK-owned memory, and freeing that would be wrong. This assumes consumers do not keep the pointer past the callback. I still need to check subscribers of `StreamPacketDataCallback` for anything that queues the buffer for later use.

For the double decode, `StreamVideoProcess` and the audio path both call `StreamFrameDecode` on the same payload. Rather than dedupe inside the decoder, I make the audio path return early when `StreamVideoEnable` is true. Video then owns decoding whenever it is on, and audio-only still decodes. I also update the comment to match. Tests should cover three things: with both enabled, STD_InputData receives each packet once; audio-only still decodes; and the memory allocated for header-prefixed packets is released after the callback, including when the callback throws.